Setting items can be declared with a category order, but only if a separate setting name is given too. Declaring an ordered item without one is not possible today. Allow it, so controller-specific setting classes can place items in ordered categories without inventing setting names.

Today SetItem has a chain of constructors. The overload without categoryorder forwards to the full one with 0 for the order, but every way to set a real category order also needs settingname. I will add an overload that takes categoryorder and leaves out settingname. It forwards to the full constructor with null for settingname, which keeps all the logic in one place rather than copying field assignments. I also drop the unused using of DY.Core.Exceptions. The same clean-up of DY.* and MELVILIX usings is going on in the other motion files, so that namespace is probably no longer a dependency.

The open point is null settingname. I still need to check how the full constructor and the code that reads SettingName cope with null. Probably they fall back to name, but if anything dereferences it, that needs fixing. A test should build an item through the new overload and check that CategoryOrder is kept. It should also check that the setting name behaves the same as when it is left out on the order-less path.